The verification tests for J9, the new-RFC monitor, pass only because every run stops at its first step, the concentrator's process log. That step is being made to work, and once it does these tests will stop proving anything. They need a stop they cause themselves. They should also check that the run's log id reaches the job server's response and the form's callback. J10 has no test at all. In J10, the counterparts on the company's invoices join the supplier, client and individual lists. A test should cover that, including RFCs written in mixed case and a second run that must add nothing.

Right now the fixture's Query takes only a SQL string, so the one lookup by log id builds its WHERE clause by joining strings. UseSettings is an instance method. It always points GLOBAL.CONFIG at the fixture's ConnectionString and sets the test user. Both J9 tests depend on a note in a comment: insertBitacoraProcesosBlackLists holds the maker's hidden values, so every run stops by error. The job-server test checks only that the response has 10 fields, that field 1 is "false", that field 2 is not empty and that dtResultNewRFCSAT is null. The form test collects step strings and compares them with diq, dje and CUSTOM.

That stop happens by accident, not by design. Once the process-log step works, the same runs will go further and touch real data. The tests would then be checking something else, or hang on whatever comes next. I want a failure that does not depend on the code under test. A login the server rejects does this, and it lives only in settings. I make UseSettings static, with a connection string parameter that defaults to ConnectionString. A small RefuseLogins helper passes a copy of the fixture string with the password changed through SqlConnectionStringBuilder. I could instead drop a table or blank the config. Dropping a table would damage the shared fixture for other tests. Blank strings might be caught early by some guard and never reach the error path. Because the test-class constructor calls UseSettings() again before every test, the refused settings do not leak into the next test.

I also give Query a params array of SqlParameter so values are passed as parameters. Table names still come from Book.HeaderTableName and stay bracketed, because an identifier cannot be a parameter. A helper, Rfcs(book), resolves a book's table and returns its RFCs sorted by RFC, which gives the list assertions a stable order.

For J10 I rebuild gMaestraSat in the test with four invoices. The company, AAA010101AAA, receives from PRV010101AB1 and issues to CLI010101AB1. A third row repeats the issued invoice with both RFCs in lowercase. A fourth row, between XXX and YYY, does not involve the company at all. The Otros table and its Book row may not exist in this database, so I create them if missing, then clear Otros, Clientes and Proveedores. I run UnificarComprobantesGM twice. The expected result has no error, Proveedores holding only PRV010101AB1, Clientes holding only CLI010101AB1, and Otros holding both. This covers several edge cases together. The lowercase company RFC must still count as the company. The lowercase client must not become a second entry, and it should probably be stored in uppercase. The unrelated invoice must be ignored. The second run must not duplicate anything.

In the J9 tests I change what the assertions check. The job-server response must carry BitacoraId in field 3. The form test now keeps the whole CLS_BackgroundResponseInfo for each step rather than only StepCustom. It still expects diq, dje and CUSTOM in that order, and the third step's IntValue must equal BitacoraId. strResult must still be null, because a FORM run works on its own thread and returns at once. I drop the field-2 and dtResultNewRFCSAT checks, which described the old accidental stop. In the job test I also drop OriginType. The run should stop at the refused login, so that setting probably no longer affects the outcome, but I should confirm that it has no effect before the first database call.

Other parts of the project change along with this. The DALs move onto a shared book base class, and the Bitacora fixture no longer verifies the DOF book structure. Before I rely on them, I still need to check that the monitor's failure path records a log id even when the login is refused, and that the lists read Book through the same connection that UseSettings sets.